On the gift-goods promotion screen, the "created by" employee dropdown stays empty, so the user cannot pick who set up the promotion. The Refresh link also does nothing when clicked. The dropdown should list employees, and Refresh should reload the form's data.

Today Setupform loads the employee list into dtNV through Md07.objDanhMuc.GetCodeName_NhanVien but never gives it to cboMaNVLap. So the combo has no data source and shows nothing. Separately, lnkRefesh_LinkClicked has the right signature but no Handles clause, and probably nothing wires it up elsewhere. Clicking the link then never calls Setupform(1). The invoice and item-code promotion forms have the same two gaps, so they get the same fix.

I am binding cboMaNVLap.aaDataSource to dtNV right after it loads, next to where cboMaHang gets its source. That runs for both Type values, so a refresh rebinds to a freshly loaded employee list. I am adding Handles lnkRefesh.LinkClicked rather than an AddHandler in the constructor, to keep to the VB event style; I still need to check that nothing else attaches the handler, or Setupform would run twice. A test should open the form, check that the employee combo has rows from S00T_NhanVien, then add an employee, click Refresh, and see the new entry.